Every page that needs a shared service (dallatoApiService, databaseService, viewService, ClipboardService) reaches it by casting the current application to App. It is written as ((App)Application.Current), ((App)Xamarin.Forms.Application.Current) or ((App)App.Current) depending on the file. The cast is noisy, inconsistent and repeated dozens of times across the scanning and warehouse pages. We want a single typed way to get the running App instance, App.Current, used everywhere. The pages should read cleanly and behave exactly as before.

In this summary page for picking articles, the constructor takes the API service from a cast of Application.Current to App. The header navigation, the three footer buttons and SaveOrdersLocally do the same cast to reach viewService and databaseService. The sibling pages do it too, with three spellings of the same expression. One of them is a field initializer in the location-selection page. The cause is simply that Application.Current is typed as the base Application, so every caller has to downcast to see our service fields.

I want App to expose its own typed Current, probably a static property that hides the base one with new and returns the cast instance. Every call site can then drop the cast. I prefer this to a separate locator class or passing services through constructors, because those would change how pages are built and what their constructors take. This way the data flow stays the same: services are still read from the single App instance at the same moments. Inside App itself, and anywhere else Application.Current is used, the property needs a look so the hiding member does not cause recursion or ambiguity. It must delegate to the base Application.Current explicitly. The remaining files that still cast need the same edit for consistency.

Behaviour should not change. If the application is not yet set, the old cast of null gave null, and the typed property should also give null rather than throw. The field initializer in the location page and the deferred BeginInvokeOnMainThread bodies run at the same times as before. A useful test constructs each page under a test App and checks that the API, database and view services are the same instances the App holds. The build itself does not confirm that no cast spellings are left behind.